The scroll bars a window gets through WS_VSCROLL and WS_HSCROLL stand apart from the scroll bar controls. They do not derive from cScrollBar, so code written against a scroll bar cannot accept them, and they carry their own copy of the Position, Range, Enabled, Show and Hide logic. Stand-alone vertical and horizontal scroll bars also never say that they are SB_CTL bars. Window scroll bars should be real vertical and horizontal scroll bars that share one implementation and address SB_VERT or SB_HORZ of their owner's handle. Stand-alone bars should address SB_CTL of their own handle.

Today cWindowVerticalScrollBar is its own root class. It keeps an oOwner taken from the first constructor argument and an nBar of 1 (SB_VERT), and it calls EnableScrollBar, GetScrollInfo/SetScrollInfo (fMask 4 for position, 1 for range) and ShowScrollBar on oOwner.hWnd. cWindowHorizontalScrollBar inherits all of that and only sets nBar to 0. cVerticalScrollBar and cHorizontalScrollBar derive from cScrollBar with empty constructors. So there are two separate scroll bar hierarchies, and the window bars cannot be passed anywhere a cScrollBar or cVerticalScrollBar is expected.

The fix I want is to make cScrollBar the single implementation and have the bar kind be data. cScrollBar probably already has, or gets in this same change, an nType field that its members pass as the bar argument together with its hWnd. That needs a look in the other file. With that in place, cVerticalScrollBar and cHorizontalScrollBar set nType to 2 (SB_CTL). cWindowVerticalScrollBar then derives from cVerticalScrollBar and cWindowHorizontalScrollBar from cHorizontalScrollBar. Each points hWnd at oParent's handle and sets nType to 1 or 0. The duplicated members in the old window classes can go, because the base already does the same work. I prefer this to keeping the old classes and adding an interface: an interface would still leave two copies of the Win32 calls, and it would not let an "is cVerticalScrollBar" test recognise a window's vertical bar.

There are edge cases. The window bar now takes its owner from oParent, which the cScrollBar/cControl constructor fills from the arguments, rather than from its own parse of args[0]. I have to confirm that the base reads the owner from the same position. When there is no parent, hWnd is set to IntPtr.Zero instead of failing at once. hWnd is also read once at construction, whereas the old code read oOwner.hWnd on every call. So I need to check that window bars are only built after the owner's handle exists. The derived constructors assign nType after base(args) has run, so nothing in the base constructor may rely on nType yet.

Other places have to agree. Functions.ControlClass now matches window bars through its case cScrollBar oBar, and so does any code that creates a handle for every cControl child. Window bars must be skipped there, because they already live on the owner and must not get a SCROLLBAR child window of their own. Scroll event code that maps a WM_VSCROLL/WM_HSCROLL without an lParam to a bar object should also be checked, so that it hands out these objects.

A test should build a window with WS_VSCROLL and check that its vertical bar is a cVerticalScrollBar and a cScrollBar. Setting Range and Position on it should be visible through GetScrollInfo with SB_VERT on the owner's handle, and the same should hold for the horizontal bar with SB_HORZ. It should also check that a stand-alone cVerticalScrollBar still reads and writes through SB_CTL on its own handle, and that creating a window's controls makes no extra child for the window bars.